The routine that copies projects from the main form's document into the scheduling form's document is hard to follow because of its variable names. The variable that walks the first level under the main document's root is called a "leaf", though it holds each project node. The variable that holds the scheduling document's root is also called a "leaf", though every new leaf is added under it. Readers mistake which node is which. The names should say what each node is, and the copy behaviour must not change at all.

The method gets the main form's `AxPMDocument`. It starts at the first sub-node of that document's root and walks the siblings with `GetNextSibling` until it reaches null. For each node it looks up the project by `proj_id`. It then creates a `PMNT_LEAF` node in `axPMDocumentInFormScheduling` and copies `wbs_short_name`, `wbs_name` and `proj_id` onto it. Finally it calls `AddChild` to put that node under the scheduling document's root. The comment already states the intent: only the first level is copied, one flat leaf per project, all under this document's root.

The trouble is that both working variables are named as leaves. `LeafNodeInFormMain` is really the cursor over project nodes in the main document. Those nodes need not be leaves at all, since they sit one level below the root and may have children. `LeafNodeInFormScheduling` never changes and is always the scheduling root, the parent of every new leaf. Because both names say "leaf", `AddChild(LeafNodeInFormScheduling, NewLeafNode)` reads as if one leaf were being put under another. I'll rename them `ProjectNodeInFormMain` and `RootNodeInFormScheduling`. `NewLeafNode` already describes what it holds, so it keeps its name. I considered keeping the names and adding comments, but the variables are used on nearly every line of the loop, and a comment near the top would not correct the reading at each place they are used.

This is a rename of two locals inside one method, so nothing outside it needs to change. I won't touch the loop condition, the sibling walk, the attributes that are copied, or the `(long)(int)` cast on `proj_id`. This change is about readability and is not the place for behaviour changes. Any concern about that cast, or about the `ProjectInFormMain` result that is never used, can be handled separately.

A test should show that behaviour is unchanged. Given a main document whose root has several first-level nodes, some of which have children, the scheduling root should end up with exactly one leaf per first-level node, in the same order. Each leaf should carry the matching `wbs_short_name`, `wbs_name` and `proj_id`, and no deeper nodes should be copied. An empty main root should leave the scheduling root with no children. A build of the project is also the main check that every use was renamed.